Flush(traceNumber) should number the records it flushes from the given trace number. Today the held records keep numbering from the old run, and the given number applies only to later records. That makes flushed output hard to line up with the caller's numbering. The returned value should be the number that follows the last flushed record.

At present, Flush drains the queue by passing each Dequeue() result to m_handler.OnHandleRecord. It does this while m_traceNumber still holds the old run's value. It then saves m_traceNumber as the result, overwrites m_traceNumber with the given traceNumber, and returns the saved value. So the caller's number never touches the records being flushed. The cause is simply the order of operations: the assignment comes after the loop. I'll move the assignment to m_traceNumber ahead of the while loop. Dequeue probably stamps and advances m_traceNumber, though I should confirm that. After the loop, m_traceNumber is already the number following the last flushed record, so I return it directly and the temporary goes away.

There is one edge case. When m_count is zero, the method now returns the given traceNumber instead of the previous number, and I'll update the comment to say so. Callers that relied on getting the old value back need a look. A test should flush a few queued records with a chosen start number and assert that the records are numbered consecutively from it and that the return value is one past the last. A second test should flush an empty queue and assert that it returns the input.